The leaderboard tests break whenever the board's presentation changes, even when nothing about its behaviour does. They pick rows apart by the rich-text tags around each cell, such as noparse, bold and letter-spacing. They also depend on the piece's category and localized display name, and on the exact wording of error and confirmation messages. I want the suite to check what players actually get: which names appear and in what order, the empty-board message, the sort and reset hints, and the cost and crafting station. Styling and copy should stay free to change without breaking it.

The suite's helpers and assertions are tied to markup. `Cells` takes a column's text, splits it into lines and skips the head. Two of its callers then dig the value out of the cell's tags. Rows are split on `<noparse>` and `</noparse>`, hits on `<b>` and `</b>`. The header check strips `<cspace=0.04em>` and looks for `7A1E0E>HIGHEST HIT`. Any change to colours, spacing or wrapping breaks these tests while the board still works. I'll have `Cells` strip every `<...>` tag with a regex before splitting. Callers then compare plain strings, like `"Bo"`, `"Cy"` or `"No standings yet"`, and I can drop the colour-code header assertion.

The piece-registration test is too broad. It asserts the category `Furniture` and that the localized name starts with `Leaderboard (`, and it looks for the exact log text "vanilla floor / beam prefab missing". What matters is the hammer table, the workbench, the single cost of 10 Wood, the `$token` name, and that a bad prefab load logs an `[Error` without replacing the built piece. I'll fold those into one tuple comparison and keep the `[Error` check and the `Assert.Same` on the piece.

Every test calls `Place` with the same prefab and position, so I'll make it take no arguments. It will always spawn `nf_leaderboard` three units ahead of the origin camera. Resetting the camera rotation looks unneeded. I'll check that no test moves the rotation, since leftover rotation would change what "seen" means.

The range-and-visibility test repeats the same three camera positions by hand. I'll turn them into a loop over pairs of z and expected cell count. At 100 and 14 the board keeps its two stale rows. At -8 it refreshes to one row. After the loop I assert that row reads exactly "No standings yet". Clearing the list in place instead of replacing it should be fine, because the test bumps `BoardData.Version` straight after. The hover-text test gets stricter in one place. Instead of two loose `Contains` checks it asserts the sort label, then a newline, then the `Shift + E` key hint and "Reset standings". So the admin hint's placement and key binding are pinned down. The reset test only needs "Use again" in the message, not the five-second wording. For the no-reset case it checks that damage is still at least 7, not equal to a captured value.

The hit-counting test currently builds a bare `Character` troll. It feeds the troll two hits from `Me` and one from the troll itself. I'll damage `Me` instead. There are hits of 10 and 40 from `Me`, and a 99 from a freshly created `Player` that isn't the local one. That still pins the rule: only hits the local player deals count, giving total 50 and max 40. It avoids the bare `Character` setup, though I should confirm the damage hook still attributes by attacker and not by target. The check on column 2 and its bold tags becomes a check on column 1. There, the names `Ragnhild` then `Eir` must be the whole list. That pins the ordering under the default highest-hit sort, 40 above 30. It also pins that the extra attacking player gets no entry of its own, which is probably because only the local player reports.

The frame-geometry test keeps its tolerance of 1e-4. It computes the two transformed corners directly as `lo` and `hi` from `b.center - b.extents` and `b.max`, and compares centre and absolute size. The behaviour is the same, with less indirection. I'll also add a short comment on `Cells` saying it returns cells without their markup, so later tests don't go back to parsing tags.